In BuyTipConfirmOrCancel, the confirm handler for paying with real money on the boom purchase is named ConfirmBtnUseRMBchoose1. The numeric suffix says nothing about what sets it apart from ConfirmBtnUseRMBchoose, so readers must dig into showPanel to learn it is the boom variant. Give it a name that says it handles the boom purchase, with behaviour unchanged.

ConfirmBtnUseRMBchoose1 is a private method. Its summary comment says it does the same as ConfirmBtnUseRMBchoose but buys item "002", and that showPanel binds it only for the boom purchase. Someone reading the showPanel branches sees only the suffix "1", so the two delegates look interchangeable until both bodies are compared. I am renaming it ConfirmBtnUseRMBchooseBoom. That matches what the comment already says and matches the boom-purchase case it serves. I considered naming it after item "002" instead. I chose the purpose over the item code because the code is itself opaque.

The method is private, so the references that have to change are in this class. In showPanel there are two: one where a CCommonBtn is added to confirmUseRMBchoose, and one where the existing component's Click is reassigned. I still need to check whether anything outside the code binds to the method by its string name, such as a SendMessage call or a UI event set up in the inspector. No logic changes. A quick check should confirm that opening the boom purchase panel and pressing confirm still buys item "002".